The sync-callback handling in the SceneWidgets rig sync code uses a garbled local name, firerothisIsFireRig, for the rig that owns a callback's target widget. The name misleads anyone reading or debugging the code. It should get a name that says what the value is, with behavior unchanged.

When a sync message arrives, the handler clears m_events and loops over message.sync_callback. For each entry it looks up a rig with root.FindRig(scb.target_rig_id), checks it for null, and then calls FindWidget(scb.target_widget_id) on it to get the widget that will receive the reflected method call. The local variable holding that rig is named firerothisIsFireRig, which is unclear and hints at "fire" semantics that have nothing to do with the lookup. It is simply the rig the callback targets, so I'll call it targetRig. That matches target_rig_id and sits well beside the existing target widget variable.

This is a pure rename inside one loop body. The null check, the FindWidget call and the GetMethod lookup on scb.method_name stay exactly as they are. I'm doing the same kind of cleanup in the motion code, renaming charaolddrop to frontPosition. No test needs to change. Compiling and replaying a sync message that triggers a callback is enough to confirm nothing moved.